In ReactionBolt.createBolt, the local variables are called vector, vector2, vector3, vector4 and normalized. These names say nothing about what each value stands for: a screen position, a world-space end point, an off-screen rim point, a direction. That makes the bolt placement logic hard to follow and risky to change. The method should read clearly, with each intermediate value named for its role. Behaviour must stay exactly the same: same computations, same call to the lightning system, same fallback of re-enabling the component when creation fails.

createBolt projects the object's position to screen space. From that it gets a world point at the screen position, placed at depth -s_iDepthOfTerrain - 20. It then picks a screen point 300 pixels beyond one of the four corners, on the side of the screen centre the object is on. It turns that corner point back into world space and works out a normalized direction that points from the end point back toward the object. All of these go to ObjectManager.s_lightningX.createBolt. If that call returns false, the component is re-enabled, probably so it can try again. The code is correct but the generic names hide all of this.

I am renaming only, with a v3 prefix for Vector3 locals. The first value becomes v3ScreenPos. The depth-projected point becomes v3BoltEndPos, because it is passed as the second point to createBolt. The off-screen screen coordinate becomes v3ScreenRimPos and its world form becomes v3WorldRimPos. The direction becomes v3Direction. I considered pulling the rim computation into a helper, but a rename keeps the change easy to verify and leaves the logic alone.

Edge cases stay as they are. The comparisons against Screen.width / 2 and Screen.height / 2 are still strict, so an object exactly at the centre still falls on the negative side. The rim z of 10 and the casts are unchanged too. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. A check that the bolt's start, end, rim and direction arguments match before and after would confirm nothing changed.